When one form session packs a file with a seller and then packs another with no sellers, the second file's sellers come out wrong. Loading a file also leaves earlier seller rows in the seller list. Each pack and each load should reflect only the current file's sellers.

PackFileSeller reads lvSeller.Items.Count and returns early when it is zero, before it assigns m_fhs. After an earlier pack with a seller in the same form, m_fhs still holds the old FilePayHeaderSeller array. The seller-free file then probably gets that stale seller packed in, or a seller count that does not match the signed data. Verification of the new file would then likely fail. The loading code has a matching gap. It fills lvSeller from filePayHeaderSecret.nSellerCount but never clears the list first, so rows from a previously browsed file stay in the list.

I'll allocate m_fhs with the current count before the early return, so zero sellers gives an empty array rather than a leftover one. I'll also clear lvSeller.Items before loading sellers. The test should reuse one form. It should pack with a seller, browse the file and check verification, then pack with no seller, browse, and assert the file verifies as legal and lvSeller is empty. FormHelper.Pack needs to accept a null seller and skip adding one.